If a player completes the daily quest but the app closes before the reward is handed out, the reward is lost. On the next launch the quest loads as finished, but nothing is marked as still owed. The reward should survive a restart and be paid the next time the lose menu shows.

DailyHolder tracks an owed reward only in the in-memory isPendingReward field. The field is set when curDaily.IncCount reports completion and cleared after the "DailyFinised" analytics event, just before dailyIndex advances. On load, the holder restores the quest's count and finished state through InitDaliy, but isPendingReward stays at its default. So if the session ends between completion and the payout, the quest is persisted as finished but the reward is never granted. I can't rebuild the flag from GetLastDailyFinished, because finished alone doesn't tell me whether the reward was already paid. That needs its own persisted bool. I'll add a Storage key with a getter and setter, and include it in the key list Storage keeps.

The stored flag has to be written at every point where isPendingReward changes. It goes true on completion and false once the reward is paid. It is also reset to false when a new daily is chosen, so a stale value can't carry into a fresh quest. On load, I only read it inside the branch where the saved data is current. Old data falls through to a new daily anyway. For the test, I'll finish a ChangeLane quest and confirm GetLastDailyFinished is true. Then I'll start a new game and check that the run pays the 75 reward at its lose menu.